The code that sets bit directions casts literal 0 and 1 to int even though they already are ints. Elsewhere, a started task is assigned to a local that is never read. These leftovers add noise and likely trigger analyzer warnings. The wanted outcome is tidier code with identical behavior.

When configuring I/O, the controller code loops over the inputs and then over _Outputs. It writes a SetBitDirection command for each point: 0 for DigitalInput and 1 for DigitalOutput. The values go through string.Format with explicit (int)0 and (int)1 casts. Those literals are already int, so the casts do nothing and only make a reader wonder whether some other type was meant. I'll drop the casts. The formatted text stays the same, because the boxed argument is still an int.

The same cleanup applies to another file. There, Task.Factory.StartNew stores its result in a var named task that is probably never read. I'll remove that assignment. The loop still starts the same way and keeps the same cancellation token.

Neither edit changes behavior, so no new test is needed. If there is a test, it should confirm that the commands still read SetBitDirection followed by the ID, then =0 or =1.